Several files in the Comos import/export module carry `using` directives for CYVIVEX namespaces they never use. This clutters the headers, hides each file's real dependencies, and produces IDE warnings. The wanted outcome is headers that list only the namespaces each file actually needs, with no change in behaviour.

This file's header pulls in a long run of CYVIVEX namespaces beyond CYVIVEX.Kernel: Kernel.Content, Metamodel, Changeset and Changeset.Metric, Linq, Expressions, GenericDB, Security, Manipulation, OperationModes, and Interface.Util and Interface.Common. They probably piled up as code moved elsewhere. The file seems to rely only on CYVIVEX.Kernel and the System namespaces (XPath, Reflection, CompilerServices, Concurrent collections). The same clutter shows up across the Comos Import and Export files and the module root, with Kernel.XmlHandling, Kernel.Security, CYVIVEX.Exceptions and others. So I'm cleaning them all in one pass, not file by file.

Dropping an unused `using` cannot change behaviour. The risks are a type that only resolved through a removed namespace, or an extension method found only in a removed namespace, such as something from CYVIVEX.Linq, whose call site doesn't name its namespace. The compiler catches both, so the test is a clean build of the module with no new errors, plus the existing import/export tests still passing. I'm keeping the System directives and CYVIVEX.Kernel as they are.